The command code for contour-elevation marking and for section lines and views is hard to read. The keyword result variable has a typo in its name (`rMarch` instead of marcar). The per-curve increment is called `signo`, but it holds the whole signed step and not just a sign. The editor's UCS matrix is stored under `wcs`. Comments and help text still carry an internal ticket tag. I want these names and comments to say what the values really are, with no change in how any command behaves.

The contour command asks whether to mark the curves and stores the answer in `rMarch`. That looks like a typo of `rMarcar`, and it is the only place in that block where the variable name does not match the prompt name `prMarcar` and the field `_cotaCurvasMarcar`. It is only a local, so renaming it has no effect outside the method.

The larger issue in the same method is `signo`. It holds `_cotaCurvasSube ? _cotaCurvasDelta : -_cotaCurvasDelta`, so it is the full signed step between contour levels, not a ±1 sign. It is added to `cota` after each adjusted curve and after "Saltar", and subtracted on "Deshacer". A reader who sees `cota += signo` could think the series moves by one unit. I rename it `paso` so that the three places where it is used state plainly that the elevation moves by one step. I thought about separate `sentido` and `delta` values, but that would turn one addition into a multiplication in three places for no benefit. The rename keeps every arithmetic expression as it is.

In the section commands, `editor.CurrentUserCoordinateSystem` goes into a local named `wcs`. That property is the current UCS matrix, which turns UCS input points into WCS. Naming it `wcs` suggests the points are already in world coordinates, which is the opposite of what happens. In the method that turns two picked points into a section definition, the matrix is used twice, so I keep a local and call it `scp`, the Spanish abbreviation for the UCS, to match the rest of the Spanish identifiers. The single-view insertion and the batch-view origin each use it once, so there I pass the property straight into `TransformBy` and drop the local. The result is the same point: the code reads the property at the same moment, just before the transform.

I also shorten the loop prompt. The interpolated string goes straight into the `PromptEntityOptions` constructor, with no `indic` local, and the text stays exactly the same. The "TL-54" tag comes out of the section-editing banner comment and out of the summary on `TLSECCIONEDITAR`. A ticket number means nothing to someone reading the code, and the summary still describes the command well without it. The command name and its `CommandMethod` attribute stay the same, so users type the same thing.

The riskiest part is the `paso` rename, because any missed spot would leave a reference to `signo` and stop the build. The compiler catches that, so it is not a silent bug. I still need to check that no other method in this class has its own `signo` or `wcs` that I could rename by accident, and whether the other files in this cleanup use the same names, so that "scp" is used the same way everywhere. Comments elsewhere that mention TL-54 probably deserve the same treatment, but I need to look at them first.

Nothing here should change what the user sees, so a test should confirm that. A run of the contour command with the base elevation, direction and delta set should still produce the same series of prompted elevations through adjust, Saltar and Deshacer, including an empty Deshacer that leaves `cota` unchanged. Points picked under a rotated or moved UCS should still put section definitions and views at the same world positions as before.